The example plugin host cannot run the RCON plugin's passthrough server end to end. That server signs users in through the core's authentication, and the host has nothing to answer that. So a login such as "admin:tok123" cannot be accepted or refused, and no node like RCONPassthruPermissions.Connect can be checked. We want the host to sign in users listed in its instance directory, with per-user permissions that may use wildcards. This lets the passthrough be tested without the full core.

The host's container registers simple instances for the task manager, config serializer, message pusher and data store. Nothing fills SylaLor.Authentication.IAuthenticationProvider, which the RCON passthrough probably resolves to check a "user:token" password and the Connect permission. I'll add a small file-backed provider next to SqliteDataStore and register it in the Host constructor with the instance directory. It reads users.txt as lines of "user:token:permissions". Each line is split on ':' into at most three parts, so the permission list may itself contain colons. The user matches on the first field and on the second field compared with Token, falling back to Password when Token is null. A miss returns Failure with a reason and an empty permission list. A hit returns Success and the comma-split permissions, or none if the third field is absent. A missing file is treated as no users and does not throw.

For CalculatePermissionState I build the node name from the enum type's PermissionNodeName attribute when it has one, else the type name, then a dot and the value. If any granted pattern matches it through Wildcard.ToRegex I return true, otherwise null rather than false, so "not granted" stays distinct from an explicit deny. A proper permission tree is too much for a test host. The test should pin that "admin:tok123" logs in and gets the no-writable-console reply. A wrong token, a user whose only permission is "Other.*", and a password with no colon must all be refused.